The job tests only cover two of the numbered scenarios: the menu music carrying over into a duel, and the scoring and miss counting on taps. The rest of the listed game behaviour has no test. That covers the menu ticket balance and owned songs, ads granting tickets, unlocking songs, quitting, note spawning, untapped notes, losing, winning and retrying. Any of these could regress without anyone noticing. I want every numbered job to have its own test that checks its observable outcome, using the existing test harness.

The test class has two jobs covered. J4 checks that the menu's first song is the clip playing on the player after entering a duel. J8 taps and checks the "Points: 9" label and the "Erros" pref. There is also a small helper that sends "tap" through Jogo.Comando a given number of times, which is Tocar. The other numbered jobs have nothing checking them, so the space before J4, the gap between J4 and J8 and the space after J8 are where the new facts go. I am numbering them J1 to J11 so each one maps back to its job.

For the menu-side jobs I start from Jogo.Iniciar and set PlayerPrefs directly before advancing one frame with Jogo.Quadro(Jogo.Passo). That frame lets the menu refresh from prefs. J1 sets five tickets and marks song "21" as owned. It then expects "x5" in TicketsText, the button at index 20 hidden, and 20 buttons still active. That pins the off-by-one between the pref key and the list index. J3 unlocks with "unlock 4 3" on five tickets and expects key "4" set and two tickets left. It then tries "unlock 5 3" with only two and expects nothing to change. The refusal case matters as much as the success case.

J2 is about ordering. After Engine.Restart and loading "Menu", a call to Jogo.Menu.Ads() before any frame has run must not grant a ticket. Only after one frame, which presumably runs Start and initializes the ad service, does the "ad" command add one. I could drive Start manually, but going through the frame step keeps the test honest about the real lifecycle. J5 is the trivial one: "quit" must set Jogo.Fechou.

The duel jobs rely on helpers I expect are already in the class, probably Duelo, Ate and the Notas array, since J4 and J8 seem to use a similar setup. J6 waits 0.9 seconds and expects no notes, then waits until exactly one appears. It checks that note's y against the spawner's position, then waits another 0.9 seconds and still expects one before the second arrives. I avoid asserting exact spawn times and only assert "not yet" and "eventually". That keeps the test stable against frame granularity. J7 waits for a note to enter the zone and keeps a reference to it. It checks that the error sound is silent, then waits for the zone to be left. The note must be destroyed, and I compare it with null because that is how a destroyed Unity object reads. The error sound must then be playing.

J9 pins the loss threshold. Three misses must not show Perdeu, and the fourth tap does. At that point timeScale and AudioListener.volume are both zero. J10 waits 31 seconds, presumably past the song's end. It expects Venceu with time frozen, then waits another second and checks the ticket count is still 1. That guards against the reward being granted every frame. J11 loses a round after a note enters the zone, reloads "Duel" and expects Points and Erros reset with volume and timeScale back at 1. Going back to "Menu" must leave a single object tagged MusicaPlayer and timeScale still at 1. That catches duplicated persistent players.

Nothing outside the test class needs to change, provided the members these tests touch exist. Those are Menu.TicketsText, Download and Ads, plus Jogo.Fechou, Zona.Enter and AtualBall, Erro, and Tabuleta.Perdeu and Venceu. Each one still needs a look to confirm the names and what they expose.